The Excel upload with prebid page has three problems. Binding the registered auctions grid throws when any row has an empty prebid amount. After the Excel file is downloaded, page markup gets appended to the file. The upload accepts files of any extension, and only legacy .xls workbooks should be processed. All three should work without crashing, corrupting the file, or handling the wrong file type.

When the grid binds, sumofunitprice is computed with row.Field<decimal>("prebidamount"). That cast throws on a DBNull, so one row without a prebid breaks the whole page. The sumoftotal expression next to it already checks DBNull and uses 0. Reading the field as decimal? and coalescing to 0 gives the same zero-for-missing behaviour with the least change. I could rewrite both sums in one style, but there's no need.

In the download handler, the workbook bytes are written with Response.BinaryWrite and flushed, then CompleteRequest is called. CompleteRequest skips the remaining pipeline events but doesn't stop the page from rendering. The page's HTML probably ends up in the stream after the workbook. Setting Response.SuppressContent = true before CompleteRequest prevents that, and unlike Response.End it avoids a ThreadAbortException. The upload path builds newFileName from whatever extension fuExcel.FileName has. I'll compare that extension to ".xls" ignoring case and return early if it doesn't match. Whether the user should see a message on rejection still needs a look.

Tests should cover: a null prebidamount row summing as 0, ".XLS" being accepted, ".xlsx" being rejected, and the downloaded file containing no trailing HTML.